Two survey windows have no automated checks: the one that balances parcel (地类图斑) areas against the nationally issued control area, and the one that exports a chosen feature class into a SQLite .db file. A regression in either would only show up in the field. The db export also needs a working geometry-to-WKT conversion, which it finds by name at run time. If that conversion is missing, the export cannot write any shapes. I want both windows covered end to end, the way a user drives them, and the export writing real polygon text into the file.

The survey UI tests keep a list of window keys near the top, such as "调查界面:FrmCreateJHTB" and "调查界面:FrmExtractCoal". Individual tests open these windows through `OpenB`, find controls with `Ctl`, and capture message-box text with `Answered`. Neither "调查界面:FrmExportDb" nor "调查界面:FrmDltbKzArea" is in that list. Nothing exercises the area-balancing window or the db export. Both keys go into the list so they are treated like the other survey windows. I still need to check exactly what that list drives.

For the control-area window, I drive the form and do not call the balancing routine directly. The behaviour that matters sits in the button handler: input validation, the "already balanced" short-circuit, and the write-back to the parcels. The label `lblTbmj` should show the current total, "320000". An empty `txtGjKzmj` should produce "您输入的国家下发控制面积可能存在错误！". Entering exactly "320000" should produce "输入的控制面积与地类图斑的图斑面积已平！". Entering "320050" should end in "调平完成！".

The key assertion for balancing is the data afterwards, not the message. I sum 图斑面积 over all records from `AlterActTests.Records("地类图斑", "")` and compare it to 320050 with precision 2, meaning two decimal places. I deliberately do not pin how the 50 square metres are spread across parcels. Only the total is the contract here, and pinning the distribution would make the test fragile.

The export window depends on more than the form. The export turns geometry into WKT through a class it locates by assembly name via reflection. That class needs to exist in the `Bridador.SurveyMobile` namespace. It provides an encode method that returns an empty string for a null geometry, and a parse method that returns null for blank or unparsable text. The parse side serves the matching db import. The reflected lookup is probably string-based, so the namespace and method names must match exactly what the exporter asks for. A typo would only surface at run time, which is another reason to test it end to end.

The export test first presses `simpleBtnSave` with nothing selected and expects "当前未选择任何待导出的简单要素类!". It then raises Click on `btnSelectSfcls` and answers the data-selection dialog with `PickGdb` pointing at the 地类图斑 class URL. It sets `btnEditSelectSavePath` to a GUID-named .db file in the temp folder, so runs do not collide, and saves. If the file does not appear, the assertion message joins the captured message-box texts, so a failure explains itself.

To check the file, I open it with System.Data.SQLite directly and run `SELECT 标识码, TBFW FROM 地类图斑`. I avoid the product's own import path because that would reuse the same reflected converter and could hide a symmetric bug. Each row maps to its 标识码 plus the first seven characters of TBFW. The result is sorted because row order is not guaranteed, and compared against the four expected parcel codes, each followed by "POLYGON". This pins one row per parcel, copied attributes, and real WKT rather than an empty string. `Substring(0, 7)` would also throw on an empty geometry, which would fail the test loudly.